The tenant editor in the admin tool has no way to see or edit a tenant's parameters, even though a parameters presenter already exists with save, delete, copy-to-all and hierarchy-check logic. Administrators need a Parameters tab in the tenant editor where they can edit and delete values. Super users should also get the copy-to-all and hierarchy-check actions. After a save or delete, the list should show the stored state.

Today AttachParts builds only the module tabs. TenantParametersPresenter is never reached from the editor, and ITenantParametersPresenter has no Ninject binding, so I add one in the module. In the editor I resolve the presenter and create a TenantParametersView with its Presenter set. I add it through the existing AddTab helper, together with a top FlowLayoutPanel. That panel holds "Copy to all tenants" and "Check hierarchy" buttons and is visible only when IsSuperUser is true. I register a part callback so a tenant change sets presenter.Tenant, the same way the other parts get their tenant. CheckHierarchy takes a runner delegate, and I give it a small RunWaiting helper. The helper shows the wait cursor and restores the default cursor in a finally block, so an exception cannot leave the cursor stuck.

The presenter also needs two fixes so the view reflects storage. After SaveTenantParameter it should call View.UpdateParameter. After a delete it should call Update(), so the deleted parameter reappears with its default value and can be saved again. The test opens the Branch tenant, selects DomainOverride, and saves "branch.test". It then checks both the service and the value sub-item. Next it deletes the parameter and checks that the service no longer has it and the sub-item is empty.